The shell view model's report, export and history code no longer builds against the current domain and application types. It still uses old names for the report kinds, the cast method, the export-request theme argument and two reading-snapshot fields. It also produces warnings: an un-awaited preview refresh, a possibly-null method name, and an unused namespace import. I want this part brought in line with the current names so the app compiles cleanly again, with the same export and history behaviour. The line-text rows in the report should also carry the plain heading 爻辞.

This partial of ShellViewModel maps a user-facing kind string to a ReportExportKind, builds ReportExportRequest objects for PDF export and preview, builds the per-line rows for the report, and writes and reads ReadingSnapshotDto history entries. Every one of those spots refers to names that have probably been renamed elsewhere. The kind mapping uses ReadingSummary, ReadingDetail, CompleteZhouyiReport and HexagramZ40. The requests pass DesignTheme:. The snapshot checks CastMethod.ManualInput and fills Bonus2 and Bonus3. The other ShellViewModel partials are already moving to CastMethod.Coin and ChangingLineRuleSet.ZhuXi, so this file is what is left to rename.

The fix is a straight rename to the current vocabulary. Summary, HexagramDetail, Complete and Standard replace the old report kinds, and Compatibility stays as it is. The named argument becomes DesignThemeId:. The manual-lines check compares against CastMethod.Manual. The two unnamed bonus slots become RyakuzeiHexagramNo and RyakuzeiChangingLine, both still passed null. I could add aliases or keep the old enum members as obsolete, but renaming at the call sites matches what the sibling partials do and avoids two names for one value. The MapKind summary comment has to change too, so it says unknown input falls back to Standard rather than naming a member that no longer exists. Matching stays the same: the input is lower-cased invariantly, and null goes through the empty-string default.

The complete-report branch appears twice, once for a real export to saveFolder and once for the preview request into Path.GetTempPath(). Both compare exportKind against the complete kind to choose BuildCompleteReportText over the editor or preview text, and both must move to ReportExportKind.Complete together. If only one moves, a complete preview would show different body text from a complete export. The compatibility branches need the same DesignThemeId rename at both sites.

Three cleanups come with it. The preview refresh after a theme change is fire-and-forget on purpose, and the comment above it already says it is not awaited. Discarding the task with _ states that intent and silences the warning. The history loader falls back to snapshot.Method when Enum.TryParse fails, and Method is probably nullable now, so I coalesce to an empty string to keep the display field non-null. The ZhouyiPro.Core.Primitives import appears to be unused once these names resolve through the other namespaces, so it can go. That needs a build to confirm.

One visible change is that BuildReportLines now labels every line row "爻辞" instead of "爻辞（本卦）". The position label still gets the "（焦点）" suffix when IsFocus is true. I still need to check whether the report template or any test matches on the old heading text.

Tests should pin down MapKind. "summary" gives Summary. "detail" and "hexagram-detail" give HexagramDetail. "compatibility" gives Compatibility. "FULL", "premium", "complete" and "完全" give Complete. Null and "xyz" give Standard. A snapshot round-trip should show that ManualLines is filled only when the method is Manual and Seed is null. A history entry with an unknown method string should show that string as stored, and one with a null method should show an empty string. A line-row test should show the "爻辞" heading and the focus suffix.